The attack classes for boss 04 (iguana) and boss 05 (dinosaur) each carry their own copy of the same code. Both have a body/tail hit collection attached to two model nodes, the same reset that deactivates those hits and clears the lock target, and the same helper that fires a weapon along its facing. Any fix to one has to be made by hand in the other, and they can drift apart. The duplicated parts should live in one shared place, and both bosses should behave exactly as they do now.

Right now boss04Attack and boss05Attack both derive from BossAttackBase, and each declares its own m_attackColider of type BossAttackHitCollection. In the init path each one copies m_control.AttackData into AttackData and attaches element 0 and element 1 of the collection to two named nodes of the boss model. The node names differ per boss: "nb_lowbody03"/"nb_tail" for boss04 and "nc_b_kosi"/"nc_b_sippo3" for boss05. Each also overrides AttackReset to call AllDeactivate on the collection and null LockObject. Each also has a private Fire that calls BossFire with ACT1, LockObject and the weapon's firePoint.forward. Apart from the node names, these blocks are identical.

I'll add an intermediate class, BossHitAttackBase, derived from BossAttackBase. It owns m_attackColider, an InitAttack method that takes the attack data, the node collection and the two node names, the AttackReset override, and Fire made protected so the subclasses can still call it. I'm choosing an intermediate base over moving this code into BossAttackBase, because bosses that have no body/tail collider shouldn't inherit one. I'm also not using a static helper, because the reset override and the serialized field both have to be members.

Edge cases stay as they are now. InitAttack still assigns AttackData even when m_attackColider is null and only guards the attach step. The m_control null check stays in each subclass. The field is renamed nowhere, so Unity serialization of the existing inspector reference should carry over, although the prefabs or scene builders that set m_attackColider still need a look. A test should confirm that after Init each collider is parented to the expected node for each boss. It should also confirm that AttackReset deactivates all hits and clears LockObject, and that Fire still shoots along firePoint.forward at LockObject.